When Opportunities builds its data table from Act fields, a field whose FieldDataType is not one of the handled cases leaves the column type unset. The column then gets a missing or wrong type, and columns can be dropped and re-added. Every field type should map to a usable column type. Types without a specific mapping should be treated as text.

In both places where Opportunities maps a field's Act.Framework.Database.FieldDataType to a .NET type name in lstrType, the Select Case only covers specific types, such as Yes_No mapping to System.Boolean and others mapping to System.String. There is no fallback. For any other type, lstrType keeps whatever it held before. That could be empty, or it could be left over from the previous field in the loop, which is probably the worse case. The comparison against dt.Columns(...).DataType.FullName then sees a mismatch and removes and re-adds the column with a bad type, or it creates the column wrongly to begin with.

I'll add a Case Else that sets System.String in both Select blocks. String is the mapping most cases already use, and any value can be held as text. I could instead reset lstrType before each Select, but that still leaves unknown types with no usable name. The second block is guarded so it doesn't touch "OPPORTUNITY OPPORTUNITYID", and that guard stays as it is. A test should use a field type outside the handled cases and check two things: the column becomes System.String, and an existing String column for that field isn't dropped and recreated on a second pass.